The inward-letter entry page wires several of its date, time and payment fields by looking them up by ID string inside each section, because their names were only guesses. This covers the student cheque and DD dates, the staff, parent, company and others date and time pickers, the individual DD date, and the magazine cheque/DD dates, bank branch and bank list. If a guessed ID does not match the markup, the field silently comes back null and stops being read or saved. These controls now have real field names, so the page should reference them directly and get compile-time checking like every other field.

Today EntryFormOf builds an EntryForm for each letter kind from controls that are mostly referenced as page fields. A handful are not. They are fetched through EntryFind<T>, a recursive walk over a section div's Controls that matches on ID and casts to the requested type. The comment on it says why: no part of the page named those controls yet, so the IDs were guesses. The lookups cover the student cheque and DD dates, the Staff, Parent and Others date boxes with their hour, minute and am/pm dropdowns, the Company date, the individual DD date, and on the magazine side the cheque and DD dates plus the bank branch box and bank dropdown.

The weakness is that a wrong guess fails quietly. EntryFind returns null when nothing matches, or when the ID matches a control of another type, because the `as` cast yields null. That null then lands in Date, in a Time slot, or in a payment box array, and whatever reads those slots probably skips or mishandles it. The field simply never gets read or saved, with no error. Some guesses already look doubtful next to the real names. The magazine dates are guessed as txt_magchqdate and txt_magdddate, but the declared fields are txt_mag_chqdate and txt_mag_dddate. Staff was guessed as txt_stf_date and ddl_stf_hr, while the fields are txt_stfdate and ddl_stfhr. Parent differs in the same way.

Now that these controls are declared as page fields, I replace every EntryFind call with a direct field reference. The mapping is txt_chequedate and txt_dddate for the student payment, txt_stfdate and ddl_stfhr/ddl_stfmin/ddl_stfam for staff, and txt_pardate and ddl_parhr/ddl_parmin/ddl_param for parent. Company uses txt_com_date. The individual DD date is txt_indi_dddate. Magazine uses txt_mag_chqdate, txt_mag_dddate, txt_mag_bankbranch and ddl_mag_bank, and Others uses txt_othrdate and ddl_othrhr/ddl_othrmin/ddl_othram. Once nothing calls EntryFind, I delete it rather than keep a search helper that invites the same guessing again.

I could instead fix the guessed ID strings and keep the search, or fall back to FindControl. Both still resolve by string at runtime and still fail silently. Direct fields make a misspelling a compile error, which is the whole point. A direct field also no longer depends on the control sitting inside the named div. That is fine, since EntryFind only narrowed the search to that div.

Some things stay as they are. The null placeholder in the third slot of each Time array keeps its position, so readers that index into Time see the same layout. Company's time dropdowns were already direct fields. I still need to check that every new field name really exists in the markup's designer declarations with the matching type, TextBox or DropDownList. The arrays infer their element type from their members, so a type mismatch there should surface at compile time.

A test should open each entry kind (Student, Staff, Parent, Company, Individual, Magazine, Others) and assert that Date, each non-placeholder Time slot, and every cheque/DD box, bank branch and bank control in the built EntryForm is non-null and is the expected field. It should also do a round trip for the magazine and staff entries, whose guesses were most likely wrong, to confirm that their dates and times now save and reload.